Several data classes and objects in the mod use meaningless local names that say nothing about what they hold. Examples are `array` for the `~`-separated save fields, `num` for a rect, and `__` for a discarded out value. These names make the parsing and update code harder to read and review. The names should describe their contents, and behaviour and the saved format must stay exactly the same.

In `UpstreamWaterData.FromString` the input is split on `~` into a local called `array`. Indices 0 and 1 go into `handlePos`, 2 into `_force`, and 3 and 4 into `_panelPos`. Everything from index 5 on goes to `SaveUtils.PopulateUnrecognizedStringAttrs`. The comments already call these "fields", but the variable name doesn't say so. I'm renaming it to `fields` and changing nothing else. The `TryParse` calls keep `NumberStyles.Any` and `CultureInfo.InvariantCulture`. A failed parse still leaves 0, and a string with fewer than five parts still throws. I'm leaving that throw alone on purpose, because bounds checking would be a behaviour change and belongs in its own work.

The same cleanup applies elsewhere. `FloatRectData.FromString` gets `fields` in place of `array`. In the rect getter in `UpstreamWater`, `num` becomes `rect`. `Update` drops its `worldRoom` copy and reads `room` directly. That copy probably didn't guard against anything here, since nothing between the null check and the uses looks able to change `room`, but I should confirm that. The heat effect out variable becomes `heatEffect`, and the unused `__` becomes a plain discard `_`. No test should need new expectations. Existing save/load round trips should pass unchanged. A useful check is that an `UpstreamWaterData` string with extra trailing fields gives back the same string from `ToString`.